The form layout code for the UL16 edit panels sets the same light-green background (230, 255, 230) and the same bold 9.75pt Arial font with character set 204 many times over. Each colour channel is wrapped in a byte cast and then an int cast, and each charset value carries its own byte cast. This makes the setup hard to read and makes diffs of these forms noisy. I want this form, and its sibling forms in the same namespace, to express these values more plainly. Colours, fonts and every other control property must stay exactly as they are.

Each record panel's setup in this form (vxEditRecord1, vxEditRecord2, vxEditRecord3) assigns BackColor through Color.FromArgb. Every channel is written as ((int)(((byte)(230)))) and similar. Each Font is built with the five-argument constructor: family, size, style, unit and a gdiCharSet passed as ((byte)(204)). The values are identical in every case: light green 230/255/230, Arial 9.75F bold in points, charset 204. The only issue is the nested casting around them. It repeats on every control and buries the values.

My plan is to write each colour channel as a single byte cast, so the call becomes Color.FromArgb(((byte)(230)), ((byte)(255)), ((byte)(230))). I will pass the charset as the plain literal 204. I need to confirm that neither change moves overload resolution. For FromArgb, a byte argument widens implicitly to int, so the call still lands on the three-int overload and yields the same opaque colour. For Font, 204 is a constant int expression within byte range, so C# converts it implicitly to byte. The call still binds to the constructor whose last parameter is the byte gdiCharSet, not the six-argument one that adds gdiVerticalFont. Nothing changes at runtime: same Color struct, same Font with GdiCharSet 204.

I could go further and drop the byte casts on the colour channels entirely, writing FromArgb(230, 255, 230). That would read best. I am keeping the single byte cast because it is probably the form the visual editor writes when it saves these forms. If I match that style, opening and saving a form in the editor will not churn these lines back and forth. For the same reason I am leaving the odd doubled parentheses around each cast alone. They are harmless, and rewriting them by hand would only create differences the editor might undo.

The edge cases are narrow. The bare literal only works because 204 fits in a byte. A charset value outside 0–255 would fail to compile rather than truncate. That is acceptable and not relevant here. The colour channels stay in byte range by construction. I am not touching Dock, Location, Margin, Name or any CSR-prefixed property, and every location value stays as it is. The captions in Cyrillic, such as "ИНН", are outside this edit and must be left byte-for-byte intact, along with the file's encoding.

This is not only about one form. The same pattern appears in other panels under Ixrivo.Lorrara.Csr.VxEditFormsUL16 and its FormList sub-namespace. That includes forms with vxEditText2, vxEditCase1 and vxEditCase1_2, and the main form with vxCapitalPartUL2, vxEditListOKVED1 (whose colour is 255/215/215) and vxListZayav1516171. Some of those files refer to FontStyle and GraphicsUnit without the System.Drawing prefix. I will keep each file's existing qualification as it is and only change the casts, so that a name-resolution change does not slip in alongside. I still need to check the remaining forms for the same pattern so the whole namespace ends up consistent.

For verification, the solution must build without new warnings. A test or quick check should instantiate the form and assert two things. Each record panel's BackColor equals Color.FromArgb(230, 255, 230), and its Font is Arial, 9.75, bold, GraphicsUnit.Point, with GdiCharSet 204. Repeating that assertion for vxEditListOKVED1 with 255/215/215 would cover the differently coloured control. Beyond that, opening each touched form in the editor and seeing no visual change and no rewrite on save is a reasonable final check.